The main Armoury Crate window's code-behind has accumulated small bits of noise that make it harder to read and maintain. The class explicitly declares an interface that the generated partial already supplies, and the taskbar-handle checks compare an IntPtr against null. The dispatcher timer is started twice in a row. A local variable shadows the name of the CultureInfo type. None of this changes behaviour, but it confuses readers and produces compiler warnings. The code should be tidied so that it reads clearly and behaves exactly as it does today.

In the constructor of ArmouryCrateWinMain the code calls FindWindow for "Shell_TrayWnd" and only logs whether the handle is zero. The same check appears in the tick handler and in one more place further down the class. Each check is written as `taskBarHandle == null || taskBarHandle == IntPtr.Zero`. IntPtr is a value type, so the null comparison is always false and the compiler warns about it. Only the IntPtr.Zero test matters, and I keep that test alone in all three places. The timer setup calls dispatcherTimer.Start() twice in a row. A second Start on a running DispatcherTimer does nothing, because the timer is already enabled, so removing the duplicate changes nothing a user can see.

The Japanese font switch keeps the current culture string in a local named CultureInfo. That shadows the System.Globalization type name and is easy to misread, so I rename it to culture. The same rename goes into the sibling windows that currently use systemDefaultLocked, so every window reads the same way. Its ja- test and the cs-/it-/pt-/nl-/tr- test keep the same prefixes as before. The class also lists System.Windows.Markup.IComponentConnector explicitly. The XAML-generated half of a partial Window probably already implements it, so I drop it here. I still need to confirm the build is clean after that, because a missing generated part would surface then.

Across the project I am doing the same kind of tidying: renaming leftTopLoc to edgePoints, folding throwaway locals into their single use, dropping an unused lParam cast and an unused RECT read, and removing a duplicated mDispatcherTimer.Start(). A test should pin down that the window still applies MS P Gothic to its title and content under a ja- culture and not otherwise. It should also check that the timer still ticks once a second, and that the taskbar-zero log line still appears when the taskbar is missing.